The article import code builds its log messages, trace lines and export file names with string.Format, but almost every argument carries an explicit (object) cast, and some null arguments are cast to (string). These casts add nothing and make the formatting calls hard to read and review, especially the export file-name line with its nested nullable version expression. I want these calls written in ordinary, idiomatic C#. Every message, trace and file path must stay exactly as it is today, and no log or export call may switch to a different overload.

Today this method logs a missing brand description, a missing navigation header and an unknown currency code. Each case writes a DataExchangeWriteLog entry and then a trace stamped with DateTime.UtcNow. It later builds an export file name from the price list Id and the brand's previous and current LastUpdateVersion, builds a path under IQuoteContext.LibPath and the brand's LibraryFolder, and passes that path to CurrentExchange.WriteXml. Each argument to string.Format is cast to object, and the last WriteXml argument is a null cast to string. The behaviour is correct. The problem is how it reads.

The casts are redundant. With one to three arguments, string.Format binds to its overloads that take object parameters. A string such as brand?.Descrizione or currencyCode converts to object implicitly. A DateTime, an int Id or an int? boxes implicitly, so the call binds to the same overload. The conditional that computes the previous version already has type int?, because both branches are int?. When LastUpdateVersion has no value it boxes to null, and Format renders that as empty, just as it does now. The comment above it says that with no version both values are empty, and that still holds. The parentheses around the conditional can go too. It is a complete argument between commas, so precedence does not change.

I am leaving the StringTable lookups, the DataExchangeWriteLog fields and the order of writes alone. Only the expressions at the call sites change. I could also collapse the repeated log-then-trace blocks into a helper, since the code clearly invites it. That would be a structural change, though, and would make this pure cleanup harder to review, so I am not doing it here. The other import files in the same namespace carry the same (object) and (string)null casts, and the same cleanup applies to them.

The one real risk is overload resolution. With exactly one argument, a typed array would be taken as the params array, but no call here passes an array. With more than three arguments the params overload applies, but the calls here have at most three. The bare null passed to WriteXml is more delicate. If WriteXml has an overload whose last parameter is another reference type, dropping the cast could make the call ambiguous, or could resolve to a different method. I need to check the WriteXml overloads before I remove that cast. The same check applies to the DataExchangeWriteLog constructor where callers elsewhere pass null in the second position.

Outside these call sites, the casts were never part of any signature, so callers should need no changes. A build is probably the main check. An ambiguity would show up as a compile error. A silent switch to a different overload would not, which is why I look at the overloads myself.

A test should pin down the exact output strings. With a null brand, the 970006 message should format with an empty description. The trace lines should still contain the UTC timestamp. With LastUpdateVersion set to 7, the file name should contain 6 and 7, and with it unset both slots should be empty. The path passed to WriteXml should be the same string as before, so the files written into exportedFiles do not move.